The main window code is harder to read than it should be. The label for licence status is named _lblStatus2, which hides what it shows. A local called cardY actually holds a card height, and a comment has to explain that. A list of carrier names is called sb as if it were a StringBuilder, and a progress string is called short5. There are also a colour field and two locals that nothing reads, which produce compiler warnings. Please tidy these up so the names say what they hold. Nothing should change in what the window shows or how it behaves.

MainForm builds the licence info panel with AddInfoRow, and one of its output labels is _lblStatus2. That label is written in three branches of the licence refresh code (trial, activated, not activated) and read in OnShowLicenseInfo when the summary text is put together. The "2" says nothing about its job, and a reader has to trace it back to the "授权状态：" row to learn that it is the licence status label. I will rename it _lblLicenseStatus at the field declaration, the AddInfoRow call, the refresh branches and OnShowLicenseInfo. Because it is a private field, renaming every use inside MainForm covers it, and the compiler will flag any use I miss.

In the pricing card layout, cardWid is (w - 32) / 4 and the next local is named cardY, yet it is passed as the height in Size and then added to cY with a 10 px gap. The comment admits "cardY is used as the card height". I will name it cardHeight and drop that clause from the comment, keeping the worked example of a 504 px client width giving 118 px cards. I could rename cY too, but it really is a running vertical position, so it keeps its name. The value 110 stays the same, so the layout is unchanged.

DescribeFeatures builds a List<string> of carrier names from the feature bits and joins them with " / ", or returns "—" when the list is empty. The local is called sb, which suggests a StringBuilder, especially since OnShowLicenseInfo nearby really does use sb for one. Calling it names makes that clear. In the progress line handler, short5 holds either body or msgText and only feeds SetStatus, so statusText describes it better. The empty-string check and the fallback to body stay as they are.

Then come the unused items. BrandGold is a private static readonly copy of BrandColors.BrandGold next to BrandRed. I will search the class for BrandGold before removing it, because BrandRed is clearly used and the two look alike. In the batch launch path, exeDir = GetExeDir() is assigned and never read, since args is built from baseDir alone. In the run-finished handler, billP trims txtBillFile.Text and is never read either. Both are safe to remove only if GetExeDir and the Text getter have no side effects that matter. GetExeDir probably just computes a path, but I will check its body before removing the call. GetExeDir itself stays, since other code may still call it.

The edge cases are narrow. Designer files and reflection that look up controls by field name would break on the rename. The labels are created in code through AddInfoRow, so that is probably not a concern here, but I will grep for the string "_lblStatus2" anyway. There is no serialization of these names that I know of to worry about.

No behaviour should change, so a test should pin down what users see. The licence summary text from OnShowLicenseInfo should keep the same lines and values for trial, activated and not-activated states. The status label text and colours should stay "● 试用版" in amber, "● 已激活（正式版）" in green and "● 未激活" in red. DescribeFeatures should still return "—" for zero bits and the same " / "-joined list otherwise. The pricing cards should keep the same size. A clean build without the unused-variable warnings rounds it out.